The shared code-resolution API for master records has been reworked: the "generate when blank" choice is no longer passed as an import mode, and the flag that forces a fresh code has a new name. This helper still calls it the old way. It should keep doing what it does now. It tries a typed code first, and otherwise always comes back with a newly generated code, inside or outside a transaction.

This helper tries the typed code first through MasterCodes.ResolveStandaloneAsync when there is no transaction, or ResolveForCreateAsync when there is one. If that decision yields no code, it makes a second call with a null code to get a generated one. Both calls pass ImportMode.GenerateOnBlank, and the second also passes generateOnBlank: true. The trailing comment and the null-forgiving `generated.Code!` depend on that second call always returning a code. MasterCodes now takes the forcing flag as forceGenerate, and I'm treating the import mode as a separate concern. Callers with an HTTP request get their mode from MasterCodes.IsImport(http), as the territory create now does.

This helper has no HttpContext, so I pass default(ImportMode) and leave the choice to the library's baseline. I don't try to pick a named member here, because generation is forced explicitly anyway. I rename the argument to forceGenerate in both branches and update the comment so it still explains the `!`. The call shapes stay the same otherwise. A test should pin these cases, both with and without a transaction: a free typed code comes back as-is; a typed code that yields no code (probably one that is taken) falls through to a generated one; a null typed code skips straight to generation and always gets a non-null code.